The leaderboard test only confirms that registered accounts appear by name. It never checks that finished games move anyone up or down, so a leaderboard that ignores match results would still pass. I want the test to play a real decided game between two accounts, one giving up and the other claiming the win. It should then confirm that the leaderboard orders players and shows their scores by those results, both in the top list and in the "your position" view.

Today J24_LeaderboardListsTheAccounts registers bob and cat through PlayFabClientAPI and registers ann from the menu. It opens the leaderboard and expects the names in the order "ann bob cat", and after YourPositionBtn expects that list twice. Since nobody has played, the order only reflects registration or name order and says nothing about whether game outcomes reach the ranking. I will rename the test so it says it ranks accounts by their games.

I will use the existing RoomMatch helper to put ann and bob in a room. Bob's OnClaim handler answers a claim by calling Claim with 1 when the uid is ann and 0 otherwise, which I read as bob granting ann's loss claim. Ann then calls GameContainer.ClaimLose. I wait for GameOverDialog while pumping bob's connection, then click QuitBtn, then Button1, then LeaderboardBtn. The names should come out as "bob ann cat" and the scores as "10 0 0". I am only recording what the ranking should give; I am not changing the score rules here. The position view should repeat "bob ann cat" twice.

Another test file also needs to wait for a started match: the profile test that gives up a game against the Bot and then checks "Lose: 1". So the private Started helper in this class moves to the shared base class as a protected static method, and I delete the copy here. The key thing the test must pin down is that the winner ranks above the loser, even though the loser's name comes first, and that the untouched account stays at 0.